When a user opens a comment thread from an album's user reviews and then picks Home from the navigation drawer, the comments page under the thread is popped on the way to the new page. This path needs a regression check that confirms the app keeps running and shows the Home content ("Carol's Picks").

The only change is a new UI test. It drives the app through the device helper. It opens an album, taps user_reviews_layout, and opens the review "The last track is the best thing they have done." so the thread with "Agreed" loads. Then it opens the drawer and taps Home. Leaving the thread for a drawer page also pops the comments page beneath it, and that teardown is the step I want covered. It probably touches state that a thread still holds. I write this as an end-to-end test rather than a unit test because the risk lies in real navigation order across several pages.

The short "wait 1" steps give animations and the pop time to settle before the drawer opens and before the final check. The test should show that the app is still alive and has reached Home. Waiting for "\"Carol's Picks\"" checks both at once, because a crash or a stuck stack would never show that text. Nothing else in the file needs to change.